Script commands that target scene objects break when an object's name or path contains spaces. `click`, `hover`, `pick` and `show` read only the first word after the command, and `get` reads only one word for the object and one for the property. Every word after the command should form the target name. For `get` and `axis`, the name should be everything except the final word. `key` should also let the key-up frame run before the next command starts, so a tapped key behaves like a real press and release. Missing arguments should still fail loudly.

Right now the command interpreter splits a line into words and indexes them directly. `click`, `hover`, `pick` and `show` pass `w[1]` to `Find`, so "click Main Menu/Start Button" searches for "Main". `get` takes `w[1]` as the object and `w[2]` as the property, which has the same problem. `axis` already joins the middle words for its name. But if the line has only the command and a value, the count `w.Length - 2` is zero, so it quietly sets an axis named with an empty string and reports no error. `key` presses and then advances one frame. The release is probably only seen on the following frame, so the next command likely runs while the key still reads as held.

I'm adding one small helper that joins the words from a start index, leaving off a given number of trailing words. It throws `IndexOutOfRangeException` when nothing would be left. That is the same exception a missing `w[1]` throws today, so whatever catches it probably reports a bad command the same way. It's worth checking that path. The name-taking commands join everything after the command. `get` and `axis` join everything except the last word and take that last word as the property or value. `send` keeps `w[1]`, because its method name and optional arguments follow the target and joining would be ambiguous. `scene` also stays as it is. `key` gets a second `Host.Frame()`, so the key is down for one frame and up for the next.

Tests should cover a multi-word name for each of `click`, `hover`, `pick`, `show` and `get`, and a multi-word axis name. A bare "axis 1" should now fail instead of acting on an empty name, and a bare "get x" should still fail. A single-word name must still resolve. After `key`, the next command should see the key as released.